Item display code finds names and icons by subtracting bare numbers from the item enum: 11 for pets and 1 for other items. These offsets are unexplained and break silently if the enum is reordered. The lookups should follow the enum's own members so the mapping stays correct and readable.

Right now the pet branch casts group.item to int and subtracts 11 to index PET_NICKNAMES and group.pets. The default branch subtracts 1 to index ITEM_NAMES and group.icons. Those numbers only hold while the first pet member sits at 11 and the first regular item at 1, and nothing in the code ties them together. A similar cast-and-subtract happens in ShowPrice with SC_TYPE. I plan to subtract the enum members themselves, ItemType.pet1 and ItemType.seed. C# allows subtracting one enum value from another of the same type and gives back the underlying int, so the cast goes away. I also want to rename idx and idx2 to petIndex and itemIndex so the two branches read clearly.

I am assuming pet1 equals 11 and seed equals 1 today, so behaviour should not change. That assumption needs checking against the ItemType definition. The same pattern probably appears in other files and should be replaced in the same way. A test should confirm that pet1 maps to index 0 of PET_NICKNAMES and that seed maps to index 0 of ITEM_NAMES and icons.